On the Advia Centaur XPT interface, a host query reply that arrives while another reply is still being sent to the analyzer corrupts or drops the reply in progress. Each query should get its own complete reply in turn, and none should be lost when several queries come in close together.

Right now sendMachineParam builds the reply into sendData, sets _RequestCode, and starts a transfer with isTransfer as the only guard. The receive handler works through the transfer in pieces (longer than 240 characters means more frames) and clears isTransfer once it writes EOT. If a second query reaches sendMachineParam mid-transfer, it overwrites sendData and _RequestCode under the first, so the analyzer gets a mangled or missing reply. The new-protocol class shows parsing carries on after a query, so several queries in one session are likely.

I'd rather keep a small FIFO of pending request codes than reject or block. When isTransfer is set, sendMachineParam only enqueues and returns. After EOT, once isTransfer goes false, I dequeue the next code and start it. On the error/reset branch, where sendData and Prefix are reset, I clear the queue so stale requests aren't replayed. The XP and XP_New classes need the same treatment. A test should send two back-to-back queries and check that both replies go out whole, in order, one after the other.